Header objects whose data array node is missing from the parameter tree cannot be loaded reliably today: the constructor still pushes a count of zero through the count setter. Such objects should load cleanly with an empty wrapper list, and objects whose node is present should load exactly as before.

Right now the constructor creates a fresh mod_lrme10_hdr_aec_dataList. It then assigns mod_lrme10_hdr_aec_dataCount from a ternary that gives zero when m_parameter.Find("mod_lrme10_hdr_aec_data") returns null. The existing comment already says the setter indexes that node. So the zero case still runs the setter against a node that is absent, and it probably fails there. The same pattern appears in many other modules: asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal.

I could make each setter tolerate a null node. But every class has its own setter, and later resizing legitimately needs the node. So I guard the assignment at the call site instead, calling the setter only when Find returns non-null. When the node is absent, the list just created stays empty, which is the intended result. A node that is present but has zero children still goes through the setter. Tests should cover both cases: a missing node constructs without error and leaves the list empty, and a present node yields one wrapper per child.